When a quest with no accept dialog is accepted (AcceptNpcDialogStart of 0), the quest list never shows that quest's detail. The accepted quest shows only when it is accepted through a dialog. Issue 52 asks that dialogless accepts behave the same way: the list should open on the accepted quest's detail. Without that, players get no visible confirmation of what they just took on.

Today StartQuestAccpetDilaog handles AcceptNpcDialogStart == 0 by calling SendQuestAcceptNetReq with a bool callback. That callback only forwards the result to onProcessNormalEnd and ends the uiActionItem. It never calls onStart or onAcceptAction. The dialog path does call them around its accept, and the action plan's list takes the accepted quest from onAcceptAction. So on the dialogless path the list has no quest to select and shows no detail. My fix makes the dialogless path look like a dialog's accept. I call onStart first, then switch to the SendQuestAcceptNetReq overload that hands back (rst, questInsId). I pass rst == 0 to onProcessNormalEnd and give rst and questInsId to onAcceptAction. A failing rst still reaches onAcceptAction, the same as a dialog accept would report it. Both callbacks can be null, so I guard each one. The summary comment needs updating to describe the new order.

The quest test runs the chapter-one inputs. I'll record every NameText shown under QuestListUIPrefabNew/QuestDetail while each run goes on. Then I'll assert that the dialogless quests "空间站熟悉" and "补给运输" both appear. I'll also check the server log for "QuestAcceptReq quest 28001 -> 0", which confirms that an accept really went through the request path.